A sent-email record knows which contact it went to, but not which address it was sent to. Code can read the raw address id, but it cannot get to the address itself. Each sent email should lead straight to its address, the same way it already leads to its contact.

Today ContactSentEmail is a LINQ to SQL entity. It has an EntityRef to Contact and a Contact property whose setter also copies the id into ContactId. It probably also has an EmailId column, because the new association keys on it. There is no association to Email, so anything that wants the address has to look it up by id by hand. Some other entities in this batch get the same kind of link, for example ContactSavedListings to Listing and Contact to Person. So the fix here should copy the existing Contact pattern and not add a hand-written lookup helper.

I'll add an EntityRef for the Email as the backing storage. The Email property gets an Association attribute with ThisKey EmailId, OtherKey Id and IsForeignKey. Its setter keeps EmailId in step only when the value is not null. That means setting it to null clears the entity but leaves EmailId unchanged, which matches how Contact behaves. I still need to check that EmailId exists as a mapped column with a compatible type. A test should load a sent email and confirm that Email resolves to the row matching EmailId.